The date control squeezes the date picker into an 18-pixel strip on the right, while the read-only text box takes all the remaining width. That leaves the picker hard to use. The text box should keep a fixed width on the left and the picker should take the rest.

Right now TxtDate is docked Fill and DtpDate is docked Right with a Width of 18, so the picker never grows when the control is widened. Every extra pixel goes to a read-only box that only echoes the selected date. I want TxtDate docked Left with a Width of 80 and DtpDate docked Fill. WinForms lays out docked controls in reverse z-order, so the Fill control must sit at the front of the group box's Controls collection or it will overlap the Left-docked box. That means adding DtpDate to gbDateTimeGroup before TxtDate, not only swapping the Dock values. The 18-pixel width on DtpDate goes, since Fill ignores it. The SelectedDateChanged hookup stays as it is.

The one edge case is a very narrow DateControl. The text box keeps its 80 pixels, so the picker could be left with little or no room, and a sensible minimum width probably needs a look. A test should confirm that the Content, the SelectedDate and the TxtDate text still update when a date is picked. A layout check could also confirm that TxtDate sits at the left with width 80 and that the picker fills the remaining client width.